The core-to-facade fault mapping no longer lines up with the current enum members. The fault status conversion still returns ActiveVerified and Unknown. The snapshot record conversion still names ServiceRun, NegativeEvent and Other. The node types are now also ambiguous between the ElvaRo core and the ProdCom model. The mapper needs to compile again and translate each status and snapshot record to its matching ProdCom member, without changing the precedence rules the conversion already has. Callers that read fault readouts depend on these values being reported correctly.

The fault status conversion first checks the generic IsActive and IsInactive flags. Only if neither is set does it look at ISO 15765 statuses: IsInactiveHealed yields InactiveHealed, and after that IsVerifiedOk yields ActiveVerified. Everything else falls through to Unknown, so J1587 and J1939 statuses end there once the two generic flags are false. The snapshot conversion is a switch that maps three SnapshotRecordNumber members to SnapshotRecordType members and throws ArgumentOutOfRangeException for anything else. Neither conversion fits the enums any more: the members have been renamed. The fallback status is now Undefined, the verified-ok status is VerifiedOk, and snapshot records are StoredWhenConfirmed, StoredAtPrefailed and All on both the core and the ProdCom side.

The node types are a separate breakage. J1587Node and J1939Node now probably exist under both ElvaRo.Core.ValueObjects.NodeAggregate and Dordera.ProdCom.Types.Model.Node. With both namespaces in scope, the bare names are ambiguous. I plan to add file-level aliases: the interfaces INodeName, IJ1587Node and IJ1939Node point at the core aggregate, and the concrete J1587Node and J1939Node point at the ProdCom model. The file already fully qualifies some types inline, such as SnapshotRecordType and IIso15765FaultStatus, so I could do that everywhere. Aliases keep the mapping bodies readable and put the decision in one place, so I prefer them for the node types.

I have to keep the ordering intact. InactiveHealed is checked before VerifiedOk, so a status that is both healed and verified still reports InactiveHealed. Inactive still wins over InactiveHealed because the generic flags come first. The explanatory comment mentions Unknown, so it needs to say Undefined. The snapshot default arm stays a throw.

Other places need the same renames: PcmdType, HttpMethodType, J1587FaultType and the fault readout filter in the facade-to-core profile. ProdComService also needs the new ExecuteRoutineCommand parameter names. I still need to check any remaining uses of the old members elsewhere.

Tests should cover these cases:
- Each SnapshotRecordNumber maps to the SnapshotRecordType of the same name.
- An ISO 15765 status that is both healed and verified gives InactiveHealed.
- An ISO 15765 status that is only verified gives VerifiedOk.
- A J1587 or J1939 status with neither generic flag set gives Undefined.